Scaling a freeline mark should undo as a single step, the same way scaling other ART marks is meant to. Each point and the line width are scaled one after another, and today the bracketing around that work is the scaling-event check-and-send pair rather than one grouped history entry. Undoing a scale should restore every point and the original width at once. When the scale runs inside a larger grouped change, it must not close that outer group early.

Right now Scale calls CanSendScalingEvents before touching anything, because the loop changes the state that check might depend on. It then sends every point through SetPoint, so each one raises PointChanged and needs Resize rights. It scales Width through the setter, calls SendScalingEvents only if the earlier check passed, and always raises OnMarkScaled. I want that same shape, but bracketed by a grouped history entry. BeginChange is taken before the loop and returns whether this call opened the group. EndChange is called only in that case, so a scale nested inside an outer change leaves the outer group open. The rectangle-style mark and the text mark are being moved to the same pairing, so the freeline stays consistent with them. I keep going through SetPoint and the Width setter rather than writing the implementation directly, because per-point PointChanged events and the width property notification still matter to listeners.

While here, I switch to the names the rest of the project now uses: ImGearARTPointEventArgs for PointChanged in SetPoint, and ScalePoint and EnlargeLine for the scaling helpers. The polygon mark is being moved to ScalePoint as well, but I still need to check its signature. An empty freeline skips the loop, yet it still opens and closes the group and raises OnMarkScaled. A test should scale a multi-point freeline and undo once, expecting all points and the width restored. It should also check that PointChanged fires once per point, and that a scale nested in an outer change does not end the outer group.